The repeat victimisation tool fails when a key field used to match victims is not a text field, for example a numeric or date field, and some records have no value in it. For those records the tool builds a query that compares the field with a blank string. The database rejects that comparison on non-text fields, or the records are never matched. Records with a missing value in a numeric or date key field should be matched correctly. Separately, the output location should fall back to the default directory when no path has been set at all, and not only when the path is an empty string.

When the tool builds its where clauses, it treats an empty key part as "blank or NULL". In the single-part branch it emits a clause of the form "(field = ' ' OR field IS NULL)". In the multi-value branch it opens an IN list with ' ' or appends ", ' '" to one, and sets addUnknown so that an "OR field IS NULL" is added at the end. The blank-string literal only makes sense for string fields. On an integer, double or date field, comparing with ' ' is a type mismatch, and most geodatabase SQL dialects either reject the whole query or match nothing. So any selection involving a non-text key field with missing values breaks.

My fix is to check field.Type against esriFieldTypeString at each point where the blank literal is emitted. For string fields I keep the current text. For other types the single-part clause becomes just "(field IS NULL)". In the IN-list case I put NULL in the list in place of ' '. NULL never matches inside IN, but it is a type-neutral literal, so the list stays valid SQL. addUnknown is still set, and it still supplies the real IS NULL match. I keep that structure so the list-building and closing logic stay as they are. Dropping the entry entirely would mean reworking how the list is opened and comma-joined. The rowBuffer "NoValue" message stays as it is.

Separately, _workSpacePathFC is only compared with "" before it falls back to _appSettings.DefaultDirectory. A null path would slip through to CAUtility.OpenWorkspace. string.IsNullOrEmpty covers both cases. A test should run the tool with a numeric key field that contains NULLs, on its own and in a multi-value list. It should check that the query parses and that those rows are selected. It should also check that string fields still match both ' ' and NULL.